Contests never come up. When a day rolls over, nothing gets queued for the next end of day, so no contest is ever offered and no day is ever a contest day. Designers need to set up a calendar of contests, each tied to a day number, and have each one offered at the end of the day before it.

Right now NextDay sets ContestDay from whether contestToTrigger was set, then always clears contestToTrigger to null. Nothing ever fills it, so ContestDay stays false for good. The flag logic is already correct: whatever is pending when the day rolls over makes the new day a contest day. What's missing is a source for the next pending contest. I'll add a serialized list of Contest entries on EventsManager so designers can fill the calendar in the inspector. In NextDay, after ContestDay is computed, I'll look up the contest whose day equals PlayerStats.Me.currentDay.dayNum + 1 and store it in contestToTrigger.

The dayNum + 1 offset relies on NextDay running before currentDay advances. I still need to check that order in the day flow. If currentDay has already advanced, the offset is off by one. When no contest matches, Find returns null, which keeps today's behaviour. If two contests share a day, only the first one counts. A test should set up a contest on a given day, step through the days, and check that it is pending the day before and that ContestDay is true on the day itself.